Tapping one lobby player card and then quickly tapping another card leaves the first tap's delayed pop-up send running. Both sends then fire about half a second later, so the pop-up can open for the wrong card or be triggered twice. A newer tap should cancel any delayed send still pending from an earlier tap, so only the latest card's pop-up opens.

Right now DelaySendSimulatePressButton calls StopCoroutine with a freshly built iterator of itself. Its own comment says this makes a new iterator instead of finding the running one, so it stops nothing. The tap handler starts the coroutine with StartCoroutine and keeps no handle to it. Each tap on a different card therefore adds another delayed send. They wait 0.5 seconds, and each one whose playerDef.PlayerActualName is not null goes on to send the simulated press.

I'll store the Coroutine returned by StartCoroutine in a field. At the top of the tap handling, right after HoverClickedItem, I'll stop that coroutine if it exists and clear the field. I'll drop the useless StopCoroutine from inside the coroutine. Keeping the handle is the simplest way to get real cancellation. StopAllCoroutines would also kill any other coroutines on this component, and a name-based stop with a string would need the string overload of StartCoroutine too.

I'm putting the cancel before the branch on CurrentClickedIndex, so a tap on the already-selected card also drops a pending send from the previous tap. That follows the intent that a newer tap takes over. I'm not sure the else branch wants this for repeated taps on the same card, so it is worth checking.

A test should tap card A and then card B within 0.5 seconds. It should assert exactly one send happens, and that it is for B.